Several shell tests only check that a command finishes, so they would still pass if the command did nothing. The data-repair test in particular never shows that the databases are rebuilt. Tests should check real outcomes, and completion-only tests with no value should go.

Right now PingIssuerCompletes just awaits Exec("PingIssuer"). MigrateAndRepareDataComplete runs Migrate and then RepareData with RemoveDatabases set to false. Neither looks at the responses, so a command that returns immediately still passes. The repair case is the one that matters: the useful path is deleting the databases and rebuilding them from the events, and that path is never run. I'll drop the ping test, since there is nothing in its response worth pinning. I'll also drop the Migrate call rather than keep it next to the repair.

The replacement runs RepareData with RemoveDatabases true. It captures the responses and asserts that one of them is a "Repare" progress message reporting "Percentage": 1.0, which shows the run reached the end. Then it reads the Color setting back with GetSetting and expects an Event containing "blue". That shows the projection was rebuilt from stored events and not left empty. This test reads a Color setting it never writes itself, so I still need to check how the fixture shares state. If the fixture doesn't already store that value as an event, the test should write it first. Otherwise the result depends on test order.